The menu test fires the unlock-levels purchase using a product id typed out by hand. That copies a value the advertising code already owns, so the two can drift apart without anyone noticing. The test should raise the purchase for the exact pack key the game code uses, so it checks the real flow.

Right now the scene preloader test fetches a purchasable item with `Unibiller.GetPurchasableItemById`, passing the literal "com.garvelix.fixiwords.unlocklevels". It then raises purchase-complete with that item. The key actually lives in `FcAdvertising` as the private static `KEY_PACK_1`. If someone renames or edits that key, this test keeps firing a purchase for a product the game no longer listens for. The fake would also have to model item lookup just so the test can obtain an object. I want the test to raise the purchase by id string, and that id should come from `FcAdvertising` itself.

Making `KEY_PACK_1` public or internal would widen production code only for a test. I'd rather read the private field through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. If the field is renamed, `GetField` returns null and the test fails loudly, which is what I want. The test double for `Unibiller` probably needs a `RaisePurchaseComplete` overload that takes a string id, so that fake still needs a look. The assertions stay as they are: the refused-receipt log line and the "Advertising" pref remaining 1.